Pressing Use while a door is locked or still swinging is ignored by the door, yet the trigger's and child blocks' doorOpened flags still flip, leaving them out of step with the door. Also, a checkpoint taken after a door closes saves it as open. Both should match the real door.

Today doorTrigger sends fcOpenDoor to the door and then always broadcasts fcDoorOpen and calls fcDoorOpened, which flips doorOpened. That happens whether or not the door moved. doorOne ignores a press while it is locked or opening, so a press during the swing or on a locked door flips the flags anyway. I will read the door's locked and opening state before sending the message, because fcOpenDoor may set opening itself. Only when the door is free do I broadcast and flip. This covers both the touch path and the Use path. I prefer this to having the door report back, since the trigger already holds doorObject. The summary on fcDoorOpened also needs to describe the new behaviour.

In doorOne, the close coroutine sets opened to 0 but leaves toOpen untouched. The save probably reads toOpen, so it records the door as open. Resetting toOpen there fixes that.

The tests should pin three things. A Use press mid-swing leaves both flags true. After the door closes, broadcasting fcSaveGame writes 0 to level21020opened. A press on a locked door leaves both flags false.